In the catch block of GetDestinataireList, the local variable holding the error text for a failed generic-name parse is misspelled "exceptionceptionMessage". That makes the handler awkward to read and search. Give it a clear name. Logging and displayed behaviour must stay exactly as they are.

When parsing a generic name throws, the catch block builds a French message. It uses the inner exception's message if there is one, otherwise the exception's own message. It then passes that text to Globals.LogSystem.ShowError with the caption "GetDestinataireList" and to WriteLog with true. The local holding this text is called "exceptionceptionMessage", a doubled fragment that reads like a typo and doesn't match what anyone would search for.

I'll rename it to exceptionMessage everywhere it appears: the declaration and both LogSystem calls. It's a local scoped to the catch block, so nothing outside can depend on it and no other code needs to change. The message text, the caption, the log flag and the fall-through to the code after the catch all stay identical. No new test is needed. The existing behaviour, where a parse failure shows and logs the same message, should simply still hold, and a compile confirms every use was renamed.